Loading a bid list whose rows are missing their serial/sequence number (Xh) can crash in the duplicate-handling path instead of just flagging the bad row. Rows with a missing number should be marked as duplicates and collected like any other rejected row, without throwing.

When adding a row to returnDictionary or childInfo fails, the catch block assumes the cause is a repeated key. It looks up the entry already stored under eo.Xh, sets its Isduplicate, flags eo, and adds eo to mRepeatQD, though for childInfo the add to mRepeatQD comes first. If eo.Xh is null, the failed Add was probably an ArgumentNullException rather than a repeated key. In that case the indexer lookup in the catch also throws on the null key, and that escapes the catch. A null key was never stored, so there is no earlier row to flag.

I'll guard the lookup with a null check on eo.Xh and still flag eo and add it to mRepeatQD. I prefer this to catching exception types separately because it keeps the existing catch-all shape. The same pattern appears in sibling classes on OrderNum and SerialNumber, so I'll change those the same way. A test should feed one row with a null Xh alongside a real repeated Xh. The null row should be flagged and collected without throwing, and both sides of the real repeat should still be marked.